The mail checker misbehaves in three situations. If the server sends a message's reply in more than one piece, the viewer shows only the first part. Once a mailbox holds ten or more messages, the sizes shown for the two-digit ones come out wrong. A message with no Subject header (or any other missing header) gets junk text in that field instead of staying blank. The viewer should show the whole message however it arrives over the network, the correct size for any message number, and an empty field when a header is absent.

Today ReceiveMsg reads lines in a do/while loop and stops as soon as sr.Peek() returns -1. On a network stream that probably only means nothing is buffered yet, not that the reply is finished. A short one-line reply arrives all at once, so this is harmless there. A multi-line reply that the server sends in two writes gets cut at the gap, so the caller in SendMsg hands back a message that stops partway. The POP3 protocol already marks where a multi-line reply ends: a line holding a single ".". So the loop should keep reading until that line shows up, rather than guessing from Peek.

I can't apply that rule to every reply, though. The greeting, USER and PASS answers, a LIST for one message number, and any -ERR are single lines with no terminating ".". If the loop waited for "." on those it would block forever. So ReceiveMsg gets a multiLine parameter. The loop keeps going while Peek still sees data, or while multiLine is set, the last line read is neither null nor ".", and the collected text starts with "+OK". The null check covers a closed connection, and the "+OK" check means an error reply still ends after its one line. SendMsg sets multiLine only when the command starts with topcomm, which is probably the TOP prefix that brings back headers and body. The login paths that read the server info line pass false.

The size parsing has its own bug. The code strips the reply to the sized LIST command with Substring(6), which assumes "+OK n " is exactly six characters. That only holds when the message number has one digit. From message 10 onward the cut lands one character early, and the stored size starts with a stray space. I'll compute the prefix length from the number itself, as the length of "+OK " + num + " ". The rest of that step, which reads up to the '\r', stays as it is.

The header lookup has a smaller bug. When IndexOf finds no match it returns -1. The code then adds the header constant's length to that and reads from a wrong place in the text, so a message without a Subject shows part of some other line. Returning the empty theData right away when pos is negative leaves the field blank, which is the honest answer.

Tests should pin down each case. For the size and header fixes, seed ten messages so the tenth has a two-digit number and no Subject. Then check that its panel shows the exact size string and that an empty label is present. For the split reply, a small listener on another loopback address answers the login steps. It then sends the "+OK" line and a Subject header, pauses, and sends the blank line, body and final ".". The test asserts that the stored message holds the header and body in full. The existing single-piece view test should keep passing unchanged.